In OnFinalResult, the parsed final result lives in a single-letter local named `r`, which makes the handler harder to read than the code around it. It should get a descriptive name so the method reads clearly, and its behaviour must stay exactly the same.

OnFinalResult deserializes the JSON into a FinalResult with JsonUtility.FromJson. It then writes tableMoney into the table gold label and passes trophy, getscore, tableMoney, playergold and boss, along with the table gold target position, to resultPanel.SetupResult. Last, it starts the updateRank coroutine with rankCountry and rankGlobal. All of that hangs off a local called `r`. In a method that reads this many fields, the one-letter name makes every call harder to scan. The task is purely about naming. I'll call it `result`, which matches the type and the panel it feeds.

This is a local rename only. Field accesses, argument order and the coroutine call stay identical, so nothing outside the method is touched. Inside the method the names beside the local include json, resultPanel and tableGoldTarget, and `result` doesn't clash with any of them. No new test is needed. Any existing check that feeding a final-result JSON fills the gold label and rank display should still pass unchanged.